The mail cooperation module still depends on the external BIT.eTradeMail library for its message-type and address types. It should build and run without that library, so the send-letter form and the mail exchange can be compiled and tested on their own.

Right now the form imports BIT.eTradeMail and spells out BIT.eTradeMail.MessageTypes.Report and BIT.eTradeMail.AddressInfo when it builds an outgoing report from TxtTopic, TxtPostLetters, the recipients in ListAcc and the attachments in FileNames. The message-type enum and the address type will now live in the ModuleMailCooperate namespace next to Cooperator. The form is already in that namespace, so I drop the using and the prefixes instead of adding an alias. If the old using stayed while both assemblies were referenced, the short names would be ambiguous, so it has to go. Nothing else in how the form builds the message changes.

Other files change with this one. The folder-format dataset becomes part of the module, and the signature lookup has to use the table name "SignIN". The rest of the project probably still needs a check for leftover BIT.eTradeMail references. Tests should pin down that a sent Report message is stored with its integer type value, its receiver name, its subject and its attachment file, and that it gets a completed semaphore file.